Filters built with QueryComposer on anything other than plain string columns don't match the rows they should. An equality filter on a long, bool or Guid property finds nothing, even when a row holds exactly that value, and date filters are off whenever the DateTime passed in isn't already UTC. Prefix (StartWith) filters can also come out malformed when the value's last character is, or becomes, a single quote. Filters on these column types should select the right rows against the table service, because callers rely on them to query typed properties.

GetMaskForObject turns a filter value into the literal that goes into the query string, and several of its branches write literals the table service reads differently from what the caller meant. Guids go through the same branch as strings, so they come out as a plain quoted string. Against a property stored as a Guid, that compares a string with a Guid and never matches. Longs are written as bare digits, which the service probably reads as a 32-bit number, so an equality test against an Int64 property fails. Bools use Convert.ToBoolean formatting, which gives True and False, but the filter syntax wants lowercase. DateTime is formatted with a trailing Z but is never converted, so a local time is sent labelled as UTC.

The fix is to make each branch write the typed literal the service expects. Guids get their own branch that writes guid'…'. Longs get an L suffix, bools are written as true or false, and dates are converted with ToUniversalTime before formatting. I'm keeping the string branch as it is, doubling inner quotes. Inside the guid'…' form a Guid's text never contains a quote, so it needs no escaping. The short and int branches stay unchanged. I don't want to route every type through one generic formatter, because the literal syntax differs per type and the current per-type layout already fits.

StartWith has a separate problem. IncrementLastChar runs on filterBody, which is already quoted and escaped. It strips the outer quotes by position and bumps the character just before the closing quote. If the value ends in a quote, that character is the second half of a doubled quote. Incrementing it leaves a lone quote inside the literal. If the last character becomes a quote after the increment, it isn't doubled either. Either way the upper bound is malformed. The cleaner order is to increment the raw value.ToString() and then pass the result through GetMaskForObject, so escaping happens last and applies to the incremented text too. IncrementLastChar then works on an unquoted string, and its summary and the comment in GenerateFilterCondition need updating to match. The lower bound stays filterBody, as before.

I also have to rewrite the GetMaskForObject summary, since it currently says Guids are quoted like strings and bools print as True or False. Callers that passed a Guid to a string-typed column relied on the old quoting. A Guid value now implies a Guid-typed property, and that caller code probably needs a look.

A test against Azurite should insert a row with Total, Done and Id set and a second row left at defaults. Filtering with Equal on 7L, on true and on the Guid should each return only the first row. A date-column case should also check that a non-UTC DateTime still selects its row. A prefix filter on a value ending in a quote would pin down the escaping order.